On the shadow list screen, pressing "generate" (generate from the project tree) does not fill the device list with the child DTMs that sit below the gateway in the project. The list should show one row per child DTM, each tagged with its long tag. The gateway itself should get no row. Users rely on this so that they do not have to type the devices in by hand.

The device DTM already observes address data and the device labels, and it starts those observers when the channel comes up. Nothing answers var_trigger_dtm_item_list_read, though. So when the shadow list's generate button fires that trigger, the offline var_dtm_item_list is never written and the grid stays empty. I will observe the trigger in the offline dataset, next to the label observers. The callback will walk Topology.GetChildNodes for the channel path and take each child's tag from GetChildDtmAddressInfo. Each child goes in as a DtmItemType with ParentIndex 0 and Wireless true, because the channel sets every child to HART Wireless. The list is then serialized as DtmItemList and written to the offline variable. A child with no address info is skipped. If GetChildNodes fails, an empty list still gets written.

The test scans three devices, adds all of them, opens the shadow list and clicks btgenerate. It pumps until "TT-102 Temperature outlet" appears in the LONGTAG column. Then it pins the row count at 5: the header, three child rows and the new-entry row. That count shows no gateway row is added.